Importing master templates in the Selsalix importer goes wrong in three places. A row that finds no matching UserId can reuse the template id left over from an earlier row. The SUPPLIERLINK table handling runs even when another table branch has already handled the table. Rows with an UPDATEDBY or EDITEDBY column produce an insert whose column list and value list are different lengths. Imports should stay correct from row to row and table to table.

In the row loop, I look up UserId with objGen.ReturnScaler and only assign templateId_ret when gencode is non-empty. When the lookup comes back empty, the variable keeps whatever the previous row set, so later logic treats this row as if it had a template. I reset it to 0 right after the lookup so each row starts clean. Further down, the SUPPLIERLINK region begins with a plain if, even though it sits after other table-name branches. It should be part of that chain, so I make it an else if. That way a table matched earlier cannot also fall into the supplier link handling. I still need to check that the code just above really ends an if/else chain, so the else attaches to the branch I expect.

In the column loop, the UPDATEDBY/EDITEDBY branch appends the session UserId to fldValues but never adds the column name to fldName. The generated insert then has one more value than it has columns. I add the column name to fldName the same way the other branches do. Tests should cover three things. First, a row with no UserId match followed by one with a match, in both orders. Second, an import containing a SUPPLIERLINK table. Third, a table that has an EDITEDBY column, checking that the column and value counts match.